Disposing the same ActionTrigger or ConditionalTrigger twice currently decrements the shared static reference count twice. That can release the shared dummy control while other triggers still depend on it. A repeated Dispose on one instance should be harmless and should leave the count decremented only once.

Today Dispose(bool disposing) checks only disposing. It then locks _refCountObj and decrements the static count that keeps the shared m_dummyControl alive. Dispose has no record of whether this instance has already left the count. A second call therefore decrements again and takes a release that belongs to some other live trigger. This class and its sibling trigger class share the same pattern, so both need the same fix. I considered clamping the count at zero, but that would only hide the miscount. Instead I am adding an instance field, m_disposed, and setting it inside the guarded block. After that, a repeat call leaves the count alone.

The test should create one of each trigger type and read the private static _refCount through reflection. It should then call Dispose twice and assert that the count dropped by exactly one.